The setup program causes several problems during install and update. It force-closes every running electron, node and python process on the machine, not only the copies belonging to our app, so users lose unrelated work. An update deletes the user's saved settings file. After a failed install, the window still moves on to the completion page. The uninstall entry written for the plain-folder case does not remove the folder. Writing the error log can itself crash when its folder is missing. Each of these should be fixed so that install and update stay within our own program and its files.

Three places shut down running copies of the app before files are replaced: the early path near the top of the file, StartInstallationAsync and StartUpdateFlowAsync. Each one loops over the names "DorriVo MOD", "electron", "node", "python" and "pythonw". It calls Process.GetProcessesByName and filters out only the setup's own id. "DorriVo MOD" belongs to us, but the other four names are generic runtimes. A developer with a Python script or a Node server running loses that process the moment they install or update. I want to keep killing "DorriVo MOD" wherever it runs. The runtime names should be killed only when the process's executable sits under _targetDirectory, because those are the bundled copies our app launches.

I'll add a small static helper, IsRunningFrom. It reads process.MainModule.FileName and does a case-insensitive StartsWith against the folder. The filter becomes "not our id, and either the app name or running from the install folder". MainModule can throw for processes we can't inspect, such as elevated ones or other sessions. In that case, and when the folder is empty, the helper returns false and the process is left alone. For a system-wide runtime, skipping it is the right default. Matching on the folder instead of a command-line check keeps this cheap and needs no WMI. I need to confirm that _targetDirectory is already populated when the early path runs. If it is empty there, the runtimes are simply skipped, which is the conservative outcome.

The cleanup routine deletes every loose file in targetDir apart from a fixed list of kept names, then removes dist. user_settings.json is not on that list, so every update resets the user's preferences. I'll add it to preserveFiles and change the doc comment from five kept names to six.

StartInstallationAsync runs the whole install inside Task.Run. When something throws, it shows an error dialog and then calls ShowPage(5) anyway, so the user lands on the success page after a failure. I'll set a local installed flag right after RegisterUninstall, the last step, and show page 5 only when that flag is true. On failure the window stays on the progress page with its footer hidden. The comment before ShowPage(4) also needs to say the move to page 5 happens only on success. Whether the progress page then gives the user a way to close needs a look, but that is outside this fix.

Two smaller problems. In the plain-folder branch, the UninstallString wraps the rmdir command in outer quotes with backslash-escaped inner quotes. cmd.exe does not treat backslash as an escape, so the resulting command is malformed. I'll write it as cmd.exe /c rmdir /s /q followed by the quoted folder. Separately, the catch block that logs an exception writes into the same fixed folder whose absence may have caused the exception in the first place. A throw there would escape the handler, so I'll wrap the write in its own try and swallow a failure.

Tests should pin down several behaviours. A python or node process started outside the install folder survives install and update. One started from inside the folder is killed. "DorriVo MOD" is killed from any location. An existing user_settings.json is still present after an update, and so are the other five kept files. A forced failure partway through the install leaves the window on page 4. The registry UninstallString for the plain-folder case has exactly the simple quoted form and actually removes a folder containing spaces. The logging path must not throw when its folder does not exist.